In MelsaVia, when a camera event matches the trigger of a second weighing (WeightFlag 2), the log says the weighing has been released, but a thread waiting on that order keeps waiting until an explicit Release or its timeout. The matching camera event should release the waiter right away, the same as Release does, so the second pass is not held up.

In the event processing service, an incoming event is matched to a transaction by trigger id and then by tag id. When the matched transaction has WeightFlag 2, the code calls GetReleaseState for its order number and flag. The existing comment says this creates the state if it is missing but leaves its Completion alone. A waiter blocked on that completion therefore sees nothing, even though the log line right after reports that the weighing was notified. The fix is to call TrySetResult(true) on the Completion of that state. TrySetResult is the right choice over SetResult because Release may already have completed it, and a second completion must not throw. Because GetReleaseState creates the state when it is missing, an event that arrives before anyone waits should still release a later waiter, though I need to check how WaitForRelease looks the state up.

The test builds a registry and the services, with null collaborators where they are not needed. It registers trigger 7 for order "O-7" with flag 2, starts WaitForRelease with a 5000 timeout on a background task, feeds HandleEventCallback a JSON event with triggerId 7, and asserts that the waiter returns true. StorageDir is pointed at the test folder for the run and restored afterwards.